The raid test helper that opens the opponent search builds the screen itself and activates it by force. Tests reach the PvP search in a way no player can, so broken navigation goes unnoticed. The helper should open the screen through real taps: the castle's battle map button, then the battle map's PvP button.

Right now OpponentSearch builds its own OpponentSelection object through Serialized.Build under GameUI.Instance and calls SetActive(true). It then waits two frames and returns that component. The copy is detached from the battle map, so whatever the castle and map buttons wire up never runs. The example UI now shapes a single battle map screen that holds the PvE map and the opponent search that its PvP button opens. I can therefore drive the real path. I click PlayerCastle.Controls.SelectPveMapButton and wait two frames. Then I click the "PvpButton" child of BattleMapScreen.Controls.BattleMapScreen and wait two frames again.

To return the screen, I take the one OpponentSelectionScreen that is active under BattleMapScreen, using GetComponentsInChildren without includeInactive, and call Single. This is better than tracking a built object. If the PvP button fails to open the screen, or two copies exist, the helper throws. That throw is the check a test should rely on. If the button name changes, FindChild returns null, which probably fails loudly as well.